Report grids cannot display an AdHocDataTable when it is assigned directly as their DataSource. They read each row as a DataRowView, which the table does not supply, so bound reports come up empty or fail. Binding the table directly should just work.

AdHocDataTable is a plain serializable class. It holds a columns collection, a rows collection and some properties, and it exposes none of the binding interfaces. The report grids take the table as their DataSource and cast each item to DataRowView, so the items they get are not what they expect. The class already has GetDataTable(), which builds a System.Data.DataTable. That table's DefaultView is a DataView, and a DataView yields DataRowView items. So I can have the table hand the binder that view.

Implementing IListSource is the least intrusive route. Making the class an IList or deriving from DataTable would drag the whole storage model along. I'll implement it explicitly so the public surface stays the same. ContainsListCollection returns false, because the view is the list itself and not a list of lists. GetList builds a fresh DataTable on every call. That means edits made through the grid will probably not flow back into rows, and rebinding picks up the current data. A test should bind a populated table and check that each item is a DataRowView with the expected column values.